The history window breaks on stale entries. Deleting a history entry whose registry value is already gone throws an error. "Clear all" stops at the first missing value, yet it still empties the grid, so later entries stay in the registry. "Open folder" on an entry whose folder was moved or deleted throws instead of failing quietly. These operations should tolerate missing data, keep going where they can, log the problem and leave the window open.

Right now the single-entry delete calls oRegistryKey.DeleteValue with the row's Id, and that overload throws when the name is absent under DownloadList. The clear-all loop calls the same overload for each row. The existing comment notes that one missing value throws and skips the remaining deletes, while the grid is still cleared afterwards. The registry and the grid then disagree. The fix is to call the DeleteValue overload that takes throwOnMissingValue = false. An absent value means the entry is already gone, which is the outcome we want anyway. This is better than wrapping each call in try/catch, because it ignores only the missing-value case and still lets real registry errors surface. It also means clear-all visits every row.

In btnOpenFolder_Click, the stored path is a file. Path.GetDirectoryName gives its folder, and Process.Start hands that folder to the shell. If the folder no longer exists, or the shell can't open it, Process.Start throws. I'll wrap that call and log through oErrorLog.Write with the method name and the exception message. Catching broadly is reasonable here because the failure can come from the OS or the shell in several forms, and the only sensible response is to log it and keep the form alive. A test should create a completed entry, delete its folder, select that row in gvDownloadList, and invoke btnOpenFolder_Click. It should check that nothing escapes the call.